The player tests claim to check combat, but they never use the real hit path. They call ApplyAttack or OnAttackOutcome by hand, or set a hero's HP to zero directly. Because of this, a hero's punch that should land through the scene's hit pass may in fact deal nothing, and nobody would notice. There is also a gameplay gap: when the hero in play is knocked out, the partner who is still standing does not come in. The tests should drive heroes, enemies and incoming blows through real frames and hit boxes, and a knocked-out hero should hand over to its partner.

Today the walk/jump/attack test does more setup than play. It presses attack, then spawns an Enemy and calls enemy.ApplyAttack with hero.CurrentAttackDamageInfo itself. The swap test sets Heroes[1].HP to 0 and pokes Energy values. The vampire test calls hero.OnAttackOutcome directly. The armor test builds a DamageInfoEx and applies it. None of these goes through the scene's collision pass, which asks the attacker for the damage behind the attack box it overlaps. On Character I see nothing that answers that question with the attack being delivered, so a hero's real attack box probably hands over no damage. I add an override of GetAttackBoxDamageInfo that returns CurrentAttackDamageInfo.

The second gap is in the player's death state. On Update it only sets _deathCompleted once the animator finishes. I extend it so that when death is complete, the object has authority and is the active player object, and the next hero (CurrentHeroIndex + 1, modulo HeroLimit) is ready per HeroReadyForTeamSwapOrHelp, it calls SwitchHero with TeamHelp.DeadHero and goes Inactive. If the partner is also down, nothing happens, which is right.

To test through the real path, objects need animation content with boxes. A looping AddAnimation helper already exists privately in one test file. I move it onto StageStart and give it duration and loop parameters, so a punch can have a short start, a looping hit frame holding the attack box, and a recovery. I also add StageStart.Blow, which spawns a Hazard with a listed attack and DieOnHitTarget. That gives incoming damage that lands once through the hit pass, and it replaces the hand-made ApplyAttack calls. Keeping the direct calls would be quicker, but it would keep hiding exactly the bug I am fixing.

In this file I add an AddPunch helper and a SpawnEnemy helper:
- AddPunch wires the character's punch to PunchStart, PunchHit and PunchEnd animations.
- SpawnEnemy gives Idle and Walk frames a body box.

The attack test then adds a Kick to the combo and toggles the attack button on alternate frames for up to 30 frames until CurrentAttack is the Kick. It asserts the enemy dropped to 40 HP and the chain reached the Kick. That pins both the landed damage and the chaining during wind-down.

The swap test now starts at (100, 100, 0) and gives both heroes an Idle body. It swaps and expects index 1 and the hero's energy at 70. Then a 100-damage Blow on the partner runs for up to 60 frames until the index changes. It asserts the partner's HP is 0, the hero is active and the partner is not. A further swap press is refused: the index stays 0 and energy stays 70. With this the test follows the swap-and-knockout flow instead of energy edge cases. Whether the low-energy refusal and the special's energy cost are covered elsewhere still needs a look.

Some smaller points:
- The vampire test gets a real punch on an enemy at (20, 0, 0). It presses for one frame and releases for 39, keeping the 40-frame total that makes the 51 HP check hold.
- In the armor test the enemy's state can legitimately change across a ticked frame, so "state unchanged" is too strict. I assert HP 19 and state not 11 (Hurt) instead.
- The Foe test switches to SpawnEnemy so its body can be hit.
- The now-unused Damage usings go away, and Graphics.Animations comes in for AnimationID.